The journal entry import does not reliably detect existing entries. When it looks up an entry by reference number, it reads the query response using element names that do not match a JournalEntryQueryRs response. Duplicate detection and update-versus-add decisions then rest on the wrong part of the reply, if any. The transaction and list builders also need one common set of log texts, template names and response-reading short forms.

PRIVERIOBuilder is the base the transaction and list builders inherit from, but it offers no common log message formats, template names or journal-entry response element names. The journal entry builder finds an existing entry with FindTxnByRefNo and then calls GetXMLReader with PRIVERIOEntity.D_I_DALTEREN_ENVELOPE and D_I_QUERY_RESPONSE. It is unclear what those resolve to. The reply it actually parses is JournalEntryQueryRs wrapping JournalEntryRet, so the reader may be null or sit on the wrong node, and CheckAndAlertDuplicate and the update path see no match. I'll put the query, response and Ret element names on the base class as public constants and have the builder pass RS_ELEMENT and JOURNAL_ENTRY_RET. I'll also add protected formats for start, end, error, duplicate, new and update log lines, so each builder stops formatting its own.

For the list builders I'll add two protected short forms. ProcessResponseForTag takes the ListID of the first record. GetXMLReader(response, entity) builds "QueryRs" and "Ret" from the EntityType name and delegates to the existing three-argument reader. This only works if each enum name matches the qbXML element prefix; Vendor and Customer probably do, but other types still need a check. Vendor and customer builders can keep calling QbXmlUtils directly for now. A test should feed a JournalEntryQueryRs reply and confirm the entry deserializes and is flagged as a duplicate or update. An empty response should give a null reader and lead to a new insert.